Tests that drive the app's screens each keep their own private helpers for tapping a bound command, typing into a bound field, and opening an entry from the dashboard's right menu. The registration tests have one copy, the gate-table tests have another, and the settings tests skip the menu entirely and run the settings command on the view model directly. These copies drift, and a test that bypasses the menu never checks that the menu works. The shared test harness should offer these interactions once, and every test should open screens the way a user does.

Today this registration test class carries its own helpers. `View<T>` looks up a view bound to a path under `AndroidStandIn.TopActivity.ContentView`. `Press` clicks the view that binds Click to a command. `Enter` sets an EditText's Text on the dispatcher. `RightMenu(dashboard, imageIndex)` finds the right-menu position whose `ImageIndex` matches and item-clicks the `ListView` bound to `RightMenuItems`. `OpenInternetReg` needs both the dashboard view model and the run so it can call `RightMenu`. The gate-table tests define their own `Screen`, `Press` and `Type` with the same meaning but different signatures, since theirs take a root view. The settings tests call `ModuleSettingsCommand.Execute()` directly and never touch the menu.

The fix is to put these on `AppRun` next to `Bound`, `ItemClick`, `Until` and `Confirm`. Those are static helpers that already work on views. I am taking the gate-table shape because it is the more general one: `Press(root, command)` and `Type(root, path, text)` with an explicit root, plus a static `Screen` for the top activity's content view. Gate-table tests need the root argument because they press inside dialog content and inside a page's view. If I adopted this file's root-less style instead, those call sites would break. In this file every call becomes `AppRun.Press(AppRun.Screen, ...)` and `AppRun.Type(AppRun.Screen, ...)`. That is a little more verbose, but it keeps one API.

`RightMenu` is different. It needs the dashboard's menu items to turn an image index into a list position. So I am making it an instance method on `AppRun` that calls `WaitFor<DashboardViewModel>()` itself. Callers then stop fetching the dashboard first, and `OpenInternetReg` only needs the run. The doc comment should list the indices: 0 new gate, 1 settings, 2 contact, 3 registrations, 4 video test. The settings test can then use `run.RightMenu(1)` in place of executing the command on the view model.

One edge case is what `WaitFor` returns when several dashboards are alive. In the internet-registration test, after the send, the code waits until two `DashboardView` activities exist and then opens menu entry 3. Before, it already passed `run.WaitFor<DashboardViewModel>()`, so resolving inside `RightMenu` behaves the same. The list itself comes from `Screen`, so the top dashboard has to be the one showing. Another edge case is `Type`. It must look up the field before dispatching and only set Text inside the dispatch, which matches what the gate-table version did. If `FindIndex` finds no matching entry it returns -1, and `ItemClick` will probably fail on that index. That is acceptable, because it points straight at a missing menu entry.

This file keeps a private `View<T>`, now built on `AppRun.Screen`. It is used for assertions such as checking that the `SmsRegCommand` button is enabled and for clicking the `IsPassword` checkbox. The local `Press`, `Enter` and `RightMenu` go away, and so do the gate-table copies of `Screen`, `Press` and `Type`. `DayButton` there switches to `AppRun.Screen`. In the settings tests, direct uses of `TopActivity.ContentView` become `AppRun.Screen`. I am also adding a `PickDateTime` helper for the date-and-time dialog while I am in `AppRun`, since table tests in other files probably want it.

These are tests, so what matters is that the existing scenarios still pass unchanged after the move. That covers the SMS and internet registration flows, the gate editor, and the device-registration list. The settings test now also proves that entry 1 of the right menu really opens `ModuleSettingsViewModel`, which calling the command directly never checked.